The main menu has music and sound toggles, but switching them off does nothing once the player is in the castle. The level-start stinger and the atmosphere track still play when music is off. Footsteps and door-opening sounds still play when sounds are off. The toggles should carry over from the menu into gameplay. Music-type clips should stay silent while music is off, and effect-type clips should stay silent while sounds are off, until the player turns them back on. At present the options look broken, and players who want a quiet game cannot get one.

PlayerMovement plays every clip with AudioSource.PlayClipAtPoint and never checks any setting. The movement block calls the levelStartStinger once, guarded only by hasStingerPlayed, and then calls atmosphere at volume 0.5. The Move coroutine plays walking at the start of each step. OnCollisionEnter plays doorOpen for Trophy_Room, Armoury and Torture_Chamber before it starts OpenDoor. The menu's isMusicOn and areSoundsOn flags are private instance fields on MainMenuButtons, so nothing in the castle scene can read them. That is the root cause.

I'm making both flags public static on MainMenuButtons. The state then survives the scene change and any script can read it without a reference to the menu object. A persistent settings object or PlayerPrefs would also work, but static fields are the smallest step for what is a session setting. In PlayerMovement I wrap each PlayClipAtPoint call in the right check. The stinger and atmosphere go under isMusicOn. Walking and the three doorOpen calls go under areSoundsOn. I still set hasStingerPlayed to true when music is off, so turning music back on mid-level doesn't fire a late stinger. The door coroutines must still start regardless of sound. The room UI scripts need the same gating: UI_Room1's start clip is music, its taunt clip is an effect, and UI_Room3's taunt is an effect while its battle clip is music.

A test should press ToggleMusic, enter the castle and step forward. It should then check that the stinger and atmosphere are absent while walking is still heard. It should do the same with ToggleSounds and check that walking is absent. Toggling both twice should restore all three clips. Because the flags are static, each test has to reset them, probably through the menu's initial values, or state will leak between tests.